Renaming a pupil in the pupil list goes wrong when another pupil in the same class has the same surname. The edit finds the pupil by surname alone, so it can change the wrong pupil, or both of them. A typical case is a second BERNARD who was just added and not yet saved. Only the pupil being edited should get the new name, and its pair scores should move with it. Any other pupil with that surname should keep its name and its scores. The file should stay at version 1.5, and seats in saved rooms should show the new name.

Today the editor's OK branch calls DATA.Set_ElevePrenomList with only the current surname and the new first name. It then calls DATA.Set_EleveNomList with the current surname and the new surname, and then calls DATA.LoadMatrice before Save(true). The existing comment explains that the first name is changed first because both calls find the pupil by surname. That works only while the surname is unique. With BERNARD Anne and BERNARD Alice in the class, neither call can tell them apart. The first name and then the surname probably land on whichever BERNARD is found first, and the score matrix is re-sorted under the wrong identity.

I want both setters to find the pupil by surname and first name together. The first-name setter gets the current surname, the new first name and the old first name. The surname setter runs second, so it gets the current surname, the new surname and the first name that is now in place. Both values come from editeur and name.Split('_'). I move the LoadMatrice call to after Save(true), so the grid is rebuilt from what was stored. I still need to check that the setters and Save keep the matrix rows in the right order without the earlier pre-save reload. The tests call only the two setters and then Save, with no LoadMatrice in between, so the setters and Save must handle this on their own.

The existing test after a class with no pupils should add an unsaved BERNARD Alice and rename BERNARD Anne to ZOLA Anna. After saving and reloading, it should check that the version is still 1.5. It should check that the list is BERNARD_Alice, DUPONT_Jean, MARTIN_Paul, ZOLA_Anna. It should also check that the matrix keeps the old scores 1, 3 and -3 among the three original pupils, with all zeros for Alice. The seat test covers a change of surname only, where the old and new first name are both Jean. It should show ZOLA_Jean in Salle0 after the rename.